The high/low text bar has three faults. After bypass is switched on and off again, its control panel can stay hidden. After FC is chosen, choosing another slope does not bring the frequency parts back, because only FC shows them again. Moving the mouse over the slider while MaxValue is still at its default of 0 throws. The bar should keep its parts visible and handle the mouse at its default range.

Three places misbehave. The visibility block that sets upDowTxt and cob_Slope from flag1 also sets pnl_Control.Visible to !flag1, so in one of the two states the panel disappears. That block is probably reached through the BypassValue setter. I want the panel to stay shown in both cases, so I set it to true outright. In cob_Slope_SelectIdChanged, the branch taken when upDowTxt is disabled compares SelectId == 6. That means only FC re-shows the text box, its up-down and tBar, which inverts the rule the enabled branch follows. Flipping those three comparisons to != 6 makes both branches agree: FC hides the parts, and any other slope shows them. I rewrite the comment to match.

The slider handler computes 255 / (int)MaxValue. A MaxValue that truncates to 0, including the default 0, divides by zero. I clamp the divisor with Math.Max(1, …) rather than skip the computation, so the existing byte wrap and inversion stay unchanged for every MaxValue of 1 or more.

The test should toggle BypassValue 1 then 0 and check that pnl_Control and TkBar are visible. It should then select slope 6 and then 1 and check that UpDownText and TkBar are visible again. Finally, it should drive OnMouseMove on TkBar with MaxValue still 0 and expect no exception.